In the linked-list class under com.soldetro.util, several methods use locals and parameters with meaningless names: obj1/obj2 in the equality loop, i1/i2 and num in subList, and num/num2 in toArray. A reader cannot tell from the names which index is the start and which is the end, or what a counter is counting. The wanted outcome is that these names describe their roles, so the methods are easier to review and maintain. Behaviour must not change. That includes exception messages, the copy semantics of subList, and the null-terminator rule in toArray.

Three methods in this list class carry opaque names. In the equality check, two iterators walk this list and the other list in step, comparing with TSSystem.equals, and their current items are called obj1 and obj2. subList takes i1 and i2 and rejects the call if i1 is negative, i1 exceeds i2, or i2 exceeds size(). Otherwise it copies up to i2 - i1 elements (held in num) into a fresh TSArrayList whose capacity is never below 1. toArray stores size() in num, allocates a larger array of the same component type when the given one is too short, fills it through a write cursor num2, and nulls slot num when the array is longer than needed.

Nothing here is broken. The cost is readability. The subList signature does not say which bound is inclusive, and inside toArray num and num2 look like siblings even though one is a fixed count and the other an advancing index. I will rename to element/otherElement, fromIndex/toIndex/remaining, and count/next. fromIndex/toIndex mirror the java.util.List convention, so readers recognise the half-open range at once. I will keep the existing comments, since they already explain the independent copy, the minimum capacity and the null slot, and they now read better against the clearer names.

I am renaming only and not restructuring. For example, I could have subList compute remaining from the iterator, or let toArray reuse the counter. Either would blur the intent of a pure rename and risks subtle changes. The conditions, the message built as "[" fromIndex ", " toIndex "]", the capacity expression and the loop guards all stay as they are. Renaming subList's parameters does not affect callers in C# unless they pass arguments by name, which is probably rare but worth a quick search. In the same spirit, a related common-package class's GetDataName gets sourceText, sinkText and baseName in place of str1 to str3.

Tests should pin behaviour that a careless rename could break. subList of an empty range must return an empty list. Out-of-range bounds must throw IndexOutOfBoundsException with the same bracketed message. The returned list must not reflect later changes to the original. toArray must null exactly the slot at index count when the supplied array is oversized. And equals must still return false on the first mismatched element.